The label printer drawing calls (drawCircle and both drawImage overloads) report their outcome as bare numbers: 0, 1000, 1002 and 1004. A failed write to the printer returns the same 1000 as any other failure, so callers cannot tell a write that did not reach the device from other errors. The numbers also mean nothing to anyone reading the code. These methods should return the library's documented result codes, with a distinct write-failure code, and stay consistent with the rest of the label printer API, which is getting the same treatment.

Today drawCircle and the two drawImage overloads start with a local result of 1000. They return 1002 when the port is not open and 1004 when a parameter check fails: an unknown circle size, an image size problem, or a width of zero. After sending data they look at writeLength. If it is zero or less, the result is 1000; otherwise it is 0. The debug messages already name these states as MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, so the codes have names, but the return statements do not use them. The two forms can drift apart without anyone noticing.

Two things are wrong. The first is readability: a reader has to remember that 1002 means "not open". The second is a real loss of information. A write that yields zero or negative bytes collapses into 1000, the same value used as the generic "something went wrong" default. A caller that wants to retry on a transport failure, but not on a logic error, has nothing to go on.

I will replace each literal with its MPosResult constant. The initial value becomes MPOS_FAIL, the not-open path returns MPOS_FAIL_NO_OPEN, the parameter checks return MPOS_FAIL_INVALID_PARAMETER, and success is MPOS_SUCCESS. Write failures get MPOS_FAIL_WRITE, not MPOS_FAIL. That last one is a deliberate behaviour change, not just a rename. I could keep write failures at the generic code to stay byte-for-byte compatible, but then the distinction the constants exist to express would be lost. It would also disagree with the sibling methods (drawImageFile, the barcode helpers, lockRFID, printBuffer), which move to MPOS_FAIL_WRITE in the same effort. Adding a local enum or local constants would be another option, but it would duplicate what MPosResult already defines for the whole plugin. I keep the shape of the methods as it is: the early returns, the debug lines and the writeLength checks stay.

The initial MPOS_FAIL matters in drawImage. The body runs inside a try, and some paths, probably an unsupported image format or an exception, fall through without assigning result. Those paths keep returning the generic failure, and I want them to stay that way, not pick up the write-failure code. I should check that the MPosResult constants really carry the values the old literals had, most likely 1000, 1002, 1004 and 0. If any differ, external callers comparing against raw numbers would break without any error. The same goes for MPOS_FAIL_WRITE: I need its actual value before I describe the change to users.

Besides the sibling files, callers and samples that test for 1000 after a draw call should be searched. Any documentation of return values for these methods needs the new write-failure code added. The barcode file also swaps a hard-coded 3000u timeout for a named constant in the same pass. Other places that still pass raw timeouts or codes deserve a quick look so the cleanup is uniform.

Tests should pin down the mapping for each method. A closed connection returns MPOS_FAIL_NO_OPEN. An invalid circle size, or a width of zero for drawImage, returns MPOS_FAIL_INVALID_PARAMETER. A mocked connection whose write returns 0 or a negative count produces MPOS_FAIL_WRITE, and a positive count produces MPOS_SUCCESS. One more case should cover a drawImage path that never reaches the write, confirming it still reports MPOS_FAIL.